Tool hosts currently have to implement a view-ray method on IToolSupport just so hover picking works. Hosts should only need to supply terrain mapping. Hovering should highlight the whole shape under the cursor, and the unused `attributes` field on RuleFileInfo should go.

Today `ISketchTool.mouseMoved` calls `est.pick` and hovers either the face or its container, depending on `picksFaces()`. `SelectTool` overrides that when its `java.lang.Class[]` filter contains `Face`. `pick` asks the host for `getViewRay` and intersects each face plane along the ray. It keeps the nearest hit with `t >= 0` and checks containment with a projected point-in-polygon test over all rings. That forces every `IToolSupport` host to provide a ray, including the test host and the sample console host.

I'll drop `getViewRay` from the interface and both hosts. `pick` will then use `mapToTerrain(x, y, true)` and return the first face whose plane lies within 1E-3 of that point and whose first-ring bounding box contains it. `mouseMoved` collapses to hovering `pick(...)?.getContainer()`, so a miss still clears the hover. `picksFaces` and the filter logic in `SelectTool` go away, though its three-argument constructor stays so callers still compile. `RuleFileInfo.attributes` is removed. Other code that reads `attributes` or `picksFaces` probably needs a check. A test should place a box under the top-down host and assert that hovering it reports the shape itself.